When the launcher runs on Linux, a game file inside a configured library root is not recognised as belonging to that root, because the check assumes Windows backslash paths. Such files wrongly end up in the Recent list. Root membership should work with the platform's own separators.

MergeIntoLibrary decides whether a path lies under one of settings.LibraryRoots. It trims a trailing backslash from each root, appends "\\", and tests path.StartsWith case-insensitively. If no root matches and the path is not already in settings.Recent, the path is added to Recent. On Linux the paths use '/', so a root like "/home/x/games" becomes "/home/x/games\" and nothing ever matches. Every file from the library is then treated as outside it and remembered in Recent.

I append Path.DirectorySeparatorChar and trim both '\\' and '/' from the root, so "/home/x/games/" and "C:\Games\" are each normalised before the separator goes back on. The trailing separator still keeps a sibling such as "C:\Games2" from matching. A mixed-separator path is not normalised here; it probably needs a look elsewhere. The same backslash assumption sits in the copy-back, scanner and folder-filter code and is being fixed alongside. A test should add a Linux library root, merge a file beneath it and assert that Recent stays empty, then merge a file in a sibling folder and assert that it is added.